Door IDs and door names that contain XML-special characters such as &, < or > break the door request messages. The values are pasted raw into the XML. This yields malformed or misread requests. Any door identifier or name should reach the server intact, whatever characters it holds.

This request builder walks ExtDoorIDList and DoorNameList. It wraps each string in an ExtDoorID or DoorID element and concatenates the value directly into requestParams. A name like "Lab & Store" or an ID containing "<" produces XML the server cannot parse. It may also change the meaning of the message. The same raw concatenation shows up across the other request builders for user, group, calendar, timezone table, location and encoder IDs, so I'm fixing them together.

I'll wrap each value in System.Security.SecurityElement.Escape at the point of concatenation. It ships with the framework and covers &, <, >, quotes and apostrophes. Building the whole message with an XML writer would be cleaner, but it would mean reworking every builder that shares this string-concatenation pattern. The list elements themselves stay as they are.

A test should pass a door ID and a name containing & and < and check that the request parses as XML. It should also check that the elements round-trip to the original text. A plain value should come out unchanged.